The data link list view no longer compiles against the blackboard and link types it uses. Several members on BlackboardDataLink, BlackboardDataLinkReference, BlackboardAsset and IdentifiedList have been renamed, and this view still calls them by their old names. These are the property-path helpers, the change event, the asset accessor and the name-path helper. The editor assembly should build again and the view should behave as it did before. It still needs to find the right serialized properties, follow blackboard changes, preview the linked asset and let rows be renamed. Until it is fixed, the editor tooling that depends on the view cannot load.

The view resolves its serialized data through static path helpers. It calls BlackboardDataLink.GetReferenceMapPath() to reach the link's reference map, then IdentifiedList<UniqueId, BlackboardDataLinkReference>.GetEntriesPath() for the entries array that backs m_VariablesProperty. It calls BlackboardAsset.GetVariablesPath() for the previewed blackboard and BlackboardDataLinkReference.GetNamePath() as the row label's binding path. At runtime it subscribes OnBlackboardChange to the reference's Changed event and reads GetBlackboardAsset() and GetName() to build the preview. All of these now have different names on the underlying types, so the file fails to build.

I am updating the call sites to the current names rather than adding compatibility shims on those types. The sibling editor files are moving the same way: the item list view and the registry window already call IdentifiedList.Label(), AddRegistryHandler and GetInstanceAsset(). Keeping old aliases in one place would leave two spellings of the same member. The names map as follows. ReferencesPropertyName() replaces the reference-map path and Label() replaces the entries path. BlackboardPropertyName() replaces the variables path and NamePath() replaces the name path. The Changed event becomes changeCallback, and the asset accessor becomes the BlackboardAsset property. Why the entries path helper is now called Label() is unclear, but it is the name the other editors use.

The preview constructor is where I need to be careful. Its fourth argument used to be GetName(), and the closest member now is HasLinkedInstance(). The name suggests a boolean rather than a display string. I still need to check BlackboardVariableListView's constructor to confirm this argument matches what that parameter expects, not just that it compiles. The event rename also has to stay symmetric. The unbind path unsubscribes from changeCallback and the bind path subscribes to it, so a rebinding row never ends up with a stale or doubled handler. The reuse check compares the cached serialized object's target with the asset. It now reads the asset through the property and should keep skipping the rebuild when the same asset is already shown.

A test should open a graph that has data links and confirm that the list populates from the entries array. Renaming a row should write back through the name binding path. Changing the linked blackboard should fire OnBlackboardChange exactly once, and after unbinding the handler should not fire. Dragging a blackboard on should show the expected preview, and dragging the same one again should keep the existing preview.